Across the structure editor, parameters have cryptic names. In ConnectorSelectionDialog.UpdateDescription the connector is called `e`, which reads like event arguments and hurts readability. Parameters should get descriptive names that say what they hold, with behaviour left exactly as it is.

UpdateDescription takes a SelraTorConnector named `e`. It returns early if there is no function block or the connector is null. It then walks `_connectorTable.Rows` until it finds the row whose InstantiateAttribute matches the connector's Catalogue. It copies that row's description onto the connector and sets DataChanged only when an ordinal comparison finds the text differs. The name `e` suggests an EventArgs, which is misleading here. Other files use the same habit (`e`/`s` for layers, menu items, senders and event args), so this is part of a broader naming cleanup. I rename the parameter to `connector` and keep the logic unchanged.

Since it is a private method, only callers in this class could pass the argument by name, so nothing outside the class needs to change. The existing reference comparison on the catalogue cell stays as it is. A test should confirm that DataChanged stays false when the description is unchanged and becomes true when it differs.